The Chuckya's wandering misbehaves. When no NavMesh point is found near the random spot, it still heads for a meaningless position. Right after a destination is set, it can decide it has already arrived. It should only wander to valid points and only count arrival once a real path exists.

In FINDPOS, Chuckya calls NavMesh.SamplePosition with a random point inside the sphere and a search distance of one radius, but it ignores the return value. If the sample fails, hit holds default data, wanderPos is set to that position, and the state moves to ROTATETOPOS anyway. In MOVETOPOS, SetDestination is called every frame, and arrival is checked with remainingDistance <= 0.1. While the path is still pending, remainingDistance can read near zero, so the enemy can drop back to FINDPOS straight away. The other wandering enemies share the arrival pattern, and some also ignore the sample's return value, so I'm fixing them the same way.

For a failed sample, I'll break and stay in FINDPOS so a new random point is tried next frame. That is cheap, and it needs no sentinel the way Goomba's infinity check does. For arrival, I'll require !agent.pathPending before reading remainingDistance. I'll keep the wanderTimer escape as it is so an unreachable target still times out. A test should cover two things: a failed sample must leave the state at FINDPOS, and a freshly set destination must not count as reached.